The code has redundant casts and conversions that do nothing. There is a float cast on a value that is already a float, a ToString on a string, and a Type cast on GetType results. They clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

In the two swirler branches, Y11 is assigned from Convert.ToSingle on rpo1_set, after commas are swapped for dots and parsed with a NumberFormatInfo whose decimal separator is ".". Convert.ToSingle already returns a float, so the (float) prefix does nothing. The same kind of redundancy appears elsewhere. Substring already returns a string, so its trailing ToString is extra. GetType already returns a Type, so the (Type) casts in the XmlSerializer constructors are extra. The project is probably cleaning these up across files together.

Dropping the casts keeps the same overloads and the same results. The parse with nfi, the log line and the FormatCalibratedValue(Y11) call stay as they are. I won't touch the comma replacement or the culture handling, because that is separate from the noise I'm removing. A test only needs to confirm that the parsed Y11 values are unchanged, for example that "1,5" still parses to 1.5, and that the build succeeds.